The roulette screen and several other UIs name their sound effects through several unrelated enums: `AudioClip`, `SoundType`, `ESystemSound` and `AudioSettings.Clip`. Some of these come from namespaces such as `Metadata` and `GameLogic` that the client is moving away from. The result is inconsistent and fragile, and it keeps dead dependencies alive. Every sound effect played through `AudioClipManager` should be identified through one shared, project-wide set of names that map onto the sound table IDs. Button, roulette-spin, reward and failure sounds should keep playing as before. The roulette script should also stop importing namespaces it no longer needs.

Right now the roulette script calls `AudioClipManager.Instance.PlaySound` with an int cast from `AudioClip` members: `Button3` when the start button is pressed, `RouletteRun` while the wheel passes the reward angle and again in `PlayFinish`, `ActGoldGet` for gold, diamond, special and extra rewards, and `RouletteFail` for the fail case. The file's using directives include `GameLogic`, `GameTable.Char`, `GameTable.System`, `Metadata`, `SmileGameClient.Struct` and `GameTable`. That enum probably lives in one of them. Elsewhere the same idea appears in other forms. `ShopItem` and `MissionArea` also cast `AudioClip`. `ADMissionUI` and `DoMissionAsk` pass `SoundType` values. `RecordVotingUI` uses `ESystemSound`. `ChatRoomUI` aliases `AudioSettings.Clip` as `SetClip`.

The root problem is that no single vocabulary ties a sound name to an ID in the sound table. I'm introducing one global enum, `eSoundItem`, whose members keep the names callers already use. Each member is assigned a `GlobalConst` sound value. Because the names stay the same, every call site only swaps the enum type, and several logical names can share one sound. For example, `Button3`, `Button_Normal` and `CancelBotton` all map to the click sound, and `ButtonDisabled` and `Error` map to the alert sound. I could instead keep one of the existing enums and point the others at it. But those enums carry namespace baggage, and `AudioSettings.Clip` collides conceptually with Unity types. A fresh enum in the global namespace is cleaner. I'm keeping the existing `(int)` casts in the int-based call sites so that `PlaySound`'s signature handling doesn't change for those callers.

Once the roulette script no longer needs `AudioClip`, I can drop the namespace imports it carried. I need to check that nothing else in the file still depends on them. `RewardKinds`, `R_String`, `ShopTicketManager`, `CommonObject<PhoneLogin>` and `PlayerControl` must all resolve from the global namespace or from what remains. If any of them doesn't, the file won't compile. `ShopItem` similarly loses `using Metadata`. `RecordVotingUI` gains `using UnityEngine`, probably because it was relying on something transitively. `ADMissionUI` now compares against `(int)ClientObserver.DownloadList`, which suggests `ClientObserver` is an enum in this setup.

For edge cases, because members share values, `eSoundItem` must never be switched on or converted back by name, since the reverse lookup is ambiguous. The mapping also has to match what each old enum actually played. If `AudioClip.RouletteRun` previously pointed at a different clip than `GlobalConst.soundRound`, behaviour would silently shift. There are other callers, such as the new advertise and chat-invite code, that pass a bare `1`. Those should eventually move to named values, but they are outside this file.

A test should pin down that each `eSoundItem` member resolves to the intended `GlobalConst` ID. It should also check that triggering the roulette start, spin, finish and each reward branch requests the expected sound ID from `AudioClipManager`. Finally, it should confirm that the project builds with the removed namespace imports.